The desktop update notice shows the bar only after waiting on the release offer inside CheckAsync, and it duplicates what ShowAvailable already does. The release check should start right away, not when the bar loads, and should go through the one existing path for showing an available release.

Right now CheckAsync awaits DesktopUpdate.Available. It returns early if _closed or _dismissed is set or the release is null. Otherwise it stores _release, calls Refresh and sets _bar.IsOpen to true. That is a second copy of the "show the offer" logic next to ShowAvailable, which per the new comment is the release check and probably runs when the bar loads. Two copies can drift apart, and the check waits for the load event. My plan is to have CheckAsync call ShowAvailable(_bar, new RoutedEventArgs()) directly and return Task.CompletedTask. That way callers that await it keep working, and the closed, dismissed and null guards probably live only in ShowAvailable.

I still need to confirm that ShowAvailable applies those same guards. I also need to check that it handles being called both from CheckAsync and again when the bar loads, without opening the bar twice or racing on _release. A test should show that the bar opens once a release offer arrives, even before the load event fires, and stays shut after a dismiss or close.